Buying the hammer booster during a match-3 level no longer compiles. The movement source id from AnalyticsConstants.GetMovementSourceId is now an integer, but the hammer button still stores it in a string. The hammer purchase should report its source to the backoffice ProductMovements call as the integer id.

In HammerBoosterButton's purchase path, the code adds 3 boosters through GameController and notifies IBoosterHandler. It then asks AnalyticsConstants.GetMovementSourceId for a source id based on LevelLoadController.Match3Type, keeps the result in a local string, and passes that local into BraredexBackofficeAnalyticsController.ProductMovements together with the product id 11 and "BoosterHammer". The id has probably been changed to a numeric value that ProductMovements now takes as an int, which would explain why the string local is the breaking point.

The smallest fix is to type the local as int. Converting with ToString would not help if ProductMovements expects an int, and it would hide a mismatch the compiler should catch. The other booster buttons and shop code that call GetMovementSourceId still need checking for the same string usage. A test should buy the hammer and confirm that ProductMovements receives the integer id that matches the current Match3Type.